The GarbeZo application code still references the old Velvolor framework namespaces and base classes, so it no longer lines up with the framework it now builds against, which lives under Grassland. The purchase order search view model and its sibling view models need to compile against Grassland.

PurchaseOrderSearchVM imports Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Enterprise.Applications, Velvolor.Infrastructure and Velvolor.Foundation.DTO. It derives from VelvolorEntitySearchVM<PurchaseOrder>. The framework now uses the Grassland namespaces and its base classes carry the Grassland prefix, so this file should move to GrasslandEntitySearchVM<PurchaseOrder>. The constructor that passes PurchaseOrderListV, null and PurchaseOrderEditV to base stays as it is. I'm doing a plain rename rather than keeping type aliases or a shim, because the neighbouring view models (PurchaseOrderEditVM, StocksAsyncVM and others) get the same treatment, and a mix of names would not build.

Some of the other files need more than a namespace swap. Fully qualified names such as Foundation.DTO.QueryModel have to become Grassland.Foundation.DTO.QueryModel. The SetColumn named arguments colTemplate and cellTemplate become columnTemplate. A few imports of Velvolor namespaces that have no Grassland counterpart get dropped. The check here is that the whole solution compiles and that the search screen still opens the list and edit views.